Two service responses report their error flag wrongly. The existence check flags codes "95" and "0016" as errors, although they are meant to count as "not an error". The stamps-remaining query returns "Ok" instead of "0" in ExisteError on success. Callers expect ExisteError to be strictly "0" or "1", so both responses should follow that convention.

In the first method, `existe` is first set to "0" when `codrespuesta` is "95" or "0016", and to the raw code otherwise. The next line then throws that away and recomputes `existe` from `codrespuesta` itself. So only a literal "0" gives the flag "0", and "95" and "0016" get "1", which defeats the first mapping. The fix is to collapse the already-mapped `existe` to 0/1 instead of the raw code. Then "0", "95" and "0016" all give "0", and everything else gives "1". The comment below says `{0}` fills both ExisteError and CodigoError, so both fields pick up the corrected flag. Descripcion keeps the raw code.

In the TimbresRestantes branch, the success case emits "Ok" where every other response uses "0". I change it to "0" and leave CodigoError and Descripcion alone. Tests should check that codes "0", "95" and "0016" give ExisteError "0" and some other code gives "1". They should also check that a timbres response with NumeroError "0" gives ExisteError "0".